Each bonus pickup now carries its bonus effect inside itself as a child, so picking it up destroys the pickup together with the effect that should be acting on the player. A picked-up bonus's effect has to keep running after the pickup disappears.

Today OnTriggerEnter2D checks for a living player, hands Effect to BonusManager.ActivateBonus, and then calls Destroy(gameObject) on the pickup. That worked while bonuses lived under the BonusManager. Now the pickup prefabs are registered with their effect as a child: an inactive child for a stat bonus, or an active one for the napalm. Destroying the pickup also destroys that child, so the bonus dies at once, before its TimedActivator ever runs.

The smallest fix is to detach the effect, with SetParent(null), when its parent is this pickup's transform, and only then activate it. I only check the direct parent. That covers a weapon pickup, whose Effect is the pickup itself and must still be destroyed, and also an effect that already sits elsewhere in the scene. I could reparent the effect under the BonusManager instead, but it doesn't need a holder. A test should walk over a dropped pickup and check that the bonus stays active and shown for its duration.